The ProcessManager never starts its background maintenance work: Start only logs a message. Asking it to verify that a process has exited does nothing at all. As a result, a process that hangs after it should have stopped is never killed. Processes that outlive the configured player process timeout should be terminated automatically.

Right now Start writes a debug line and returns, so no worker runs. VerifyExit(string name) is an empty method, so callers get no enforcement. My plan is to have Start create runThread on MaintainProcess and start it. VerifyExit then enqueues the name with a deadline of DateTime.Now plus PlayerSettings.ProcessTimeOut into verifyDeleteQueue, taking a lock on the queue. Callers stay non-blocking, and the worker does the actual checking and killing.

I prefer a queue drained by one thread over sleeping inside VerifyExit or starting a thread per call. The lock is needed because VerifyExit and the worker touch the queue from different threads. Entries go in roughly in deadline order, so the worker can peek at the head and wait. Some things still need a look: the queue and runThread fields, the MaintainProcess loop, Stop joining or signalling the thread, and a process that has already exited by the deadline. A test should pin down that a process still alive after the timeout is killed and one that exits in time is left untouched.